PageEnumerator's disposal code is hard to read. It has a private release method named `jx`, a `Dispose` parameter named `A_0`, and a local variable that shadows the `pEnum` field. The other enumerators already follow a clearer naming convention. PageEnumerator should match them so maintainers can follow its cleanup logic.

Right now PageEnumerator's `Dispose(bool)` calls `jx()` only when its flag is true. `jx` looks for the ICustomAdapter interface on the `pEnum` field. If the field has it, `jx` releases the underlying COM object through Marshal.ReleaseComObject; any other enumerator is left alone. Inside `jx`, a local is also named `pEnum`, so `this.pEnum` is needed to reach the field, which reads poorly. The sibling enumerators, such as ScannerEnumerator and WFStepEnumerator, use `_ReleaseInterfaces` and `adapter`, but their `Dispose` parameter is also named `A_0`. I'll rename to those names, and `A_0` to `disposing`, so the classes read the same. Renaming is simpler than pulling the shared logic into a base class, and it leaves each class's shape as it is.

The behaviour must not change. The ICustomAdapter check and the guard stay identical, and `disposing` keeps its MarshalAs U1 attribute. `jx` is private, so I only need to update its caller inside this class. Renaming the parameter could affect callers that pass it by name, so I'll check for those.

A test should show two things. Dispose() releases the underlying object when `pEnum` implements ICustomAdapter. Dispose(false) releases nothing.